The page models that build dropdown lists name their locals inconsistently. Some names are singular for whole collections (road, member, project), some are PascalCase locals (Roads, Points), and assignment spacing is uneven. I want consistent camelCase, collection-appropriate names so these handlers read uniformly and are easier to maintain.

In this create modal, OnGetAsync fetches every road via _roadService.GetAllListAsync() and stores the result in a local called road. It then projects the result's Items into SelectListItem entries and assigns them as "RoadList= ...", with no space before the equals sign. A singular name for a list result misleads the reader. The same pattern repeats across sibling page models: member, project, section, department and job are singular, and Roads and Points are PascalCase locals. This is a pure naming cleanup. Behaviour stays identical, and the blank leading item inserted at index 0 is kept.

I name the local roadList, matching the name the point pages already use for their RoadService result, and I fix the spacing on the RoadList assignment. The sibling files get matching renames: memberList, projects, sections, departments, jobs, points, roads. The rename touches only locals, so no public surface changes. A test isn't really warranted. The existing behaviour, a blank first entry followed by one entry per road using Name and Id, should still hold after the rename.